The once-a-day stamps saved for tweeting, LINE sharing and the omikuji are built by joining year, month and day with no padding, so different dates can give the same string (January 11 and November 1 both become "2015111" in 2015). Daily limits and "new day" checks can then misfire. Each date should be stored and compared as a fixed-width, unambiguous year-month-day value.

In setTweetTime, setLineTime and setOmikujiTime the date string is year plus Month.ToString() plus Day.ToString(), so single-digit months and days drop their leading zero. Besides the January 11 versus November 1 clash, the strings differ in length, and because the value is also turned into a number with int.Parse where it is read back, any comparison by size is probably wrong too. Padding month and day with ToString("00") gives a fixed eight-character yyyyMMdd value that is both unique and ordered. I keep the existing three-variable layout and pad each part rather than switching to a single format string, so the change stays small and matches the code around it.

The same bare concatenation appears wherever today's date is built to compare against these stamps: the gameStart key in GameSettingMng and the greeting and line/tweet checks in GameManager. All of them need the identical padded form, or the stored and current values fail to match on any date with a single-digit month or day. Stamps already saved in the old form will differ from today's padded string once, which at worst lets one extra action through that day; I accept that. The test helper that mirrors the saved format should use yyyyMMdd, and a test should pin down a date such as January 11 against November 1 so the two produce distinct stamps.